When a resumed WeChat session's token is refused by the sign-in service, the menu should mark the user as not logged in and offer "点击登录". Tapping it should take the user to the log-in scene, just as logging out does. Otherwise the user has no clear way back to signing in.

Today MSG_UI_OPEN_LOGIN in MessageConst has its own id, 15013. As far as I can tell, nothing that reaches the log-in scene listens for that id, so the menu's open-login request probably goes nowhere. The log-out path already does the job I want: UserInfoController handles 24006 by logging the user out to the log-in scene. Writing a second handler that repeats that teardown would be more code and could drift from the real log-out. So I give MSG_UI_OPEN_LOGIN the value 24006 and leave a comment saying the two ids are shared on purpose. I still need to check that nothing else depends on 15013 and that nothing else in the table is already 24006 for an unrelated meaning.

The matching error codes in the other constants file are being pointed at the message ids they really carry. The menu then shows the not-logged-in state when the token is marked expired.

The test should pin down several things:
- a resume whose token is refused with errcode 40030 still enters the browser scene;
- the username shows "点击登录" and no log-in button is shown on the menu;
- the stored unionid and token stay as they were;
- clicking the username brings up the WeChat log-in button.